The codebase reaches π through an unclearly named constant, XBP.FT, instead of the standard Math.PI. That makes the geometry formulas harder to read and check. Every such use, including the cradle angle calculation here, should name π directly, with results unchanged.

In this method the cradle angle comes from Math.Atan(radialY / radialX). Because Atan cannot tell which sign radialX has, the code adds XBP.FT when radialX is below zero. It adds XBP.FT again to form cradleWorkAngle. Both uses are a half-turn, so the constant plays the role of π. The comment above the correction also names XBP.FT, which tells a reader nothing. I am replacing both uses, and the comment text, with Math.PI. Other files already use XBP.FT as π in expressions like XBP.FT / 2 and XBP.FT * 2, so the same replacement is needed there.

I could rewrite the sign handling with Math.Atan2. I am not doing that, because it would change the angle range and the behaviour when radialX is exactly zero, and this task is only about naming. A test should pin cradleRotation and cradleWorkAngle for inputs with positive and with negative radialX, and check that the outputs stay the same, assuming XBP.FT really equals Math.PI. I still need to confirm that value.